On Android, the app never starts several platform services it depends on. Push notifications are never set up after login, so the push token is not registered. The in-app push display is never told when the activity goes to the background, comes back or closes. Perion is never initialized. Local notification scheduling errors have nowhere to be reported, and resolving the push controller can fail. The wanted behaviour: after login, pushes are set up and shown only while the activity is away; Perion starts with the app; notification errors are reported.

Right now the platform bootstrapper registers `PushController` with a factory that resolves `PushCoolDown`, but nothing registers `PushCoolDown`, so resolving the controller probably fails. `AndroidErrorEventStream` is registered only as itself. The shared notification code asks for an `ILocalNotificationErrorEventStream`, and no one provides one on Android. After the container is built, the only forced resolve is `ParamsMapperBase`. Nothing builds `PerionServiceBase` or `IAppboyPushNotificationService`, and nothing connects the push service to the activity lifecycle. That is the cause of everything missing: the services exist but are never started.

For the error stream, I'm having `AndroidErrorEventStream` implement `ILocalNotificationErrorEventStream` by routing `ScheduleLocalNotificationError` through the existing `ApplicationErrorsTracking`. I register it both as itself and as that interface on the same singleton, so current consumers of the concrete type see no change. `PushCoolDown` becomes a plain singleton registration.

Perion subscribes to events while it is being constructed, so resolving `PerionServiceBase` once after the build is enough. It follows the same pattern as `ParamsMapperBase`, and I also log whether `GlobalClientSettings.IsPerionEnabled` is set. The push service is the harder case. Calling `Initialize` straight after the build would run before login, and the token registration needs an authorized user. Moving it into the login flow would put Android-specific wiring into shared code. Instead I add a small private listener for `StageChangedEvent`, registered on the event aggregator. It calls `Initialize` whenever the stage changes and `IAuthorizationContextProvider.IsLoggedIn()` is true. So `Initialize` may run on every later stage change too. I'm assuming it can safely be called more than once, and I still need to check that it returns early when it is already initialized. I pass `true` to `AddListener`, and I should confirm what that flag means in this aggregator; probably it keeps the listener strongly referenced, since the container holds nothing else that would.

For the lifecycle, I hook the activity's `Resumed`, `Paused` and `Destroyed` events to `OnResumed`, `OnPaused` and `OnAppClosing`. The ordering around destroy matters. The activity currently raises `Destroyed` after `base.OnDestroy()`, and that call ends the game and the process, so the handler would never run. I'm moving the invoke ahead of the base call. Beside this, the Google vendor module has to expose the AppsFlyer service as `AppsFlyerBase` so the login-tracking params can carry the AppsFlyer id. AdWords also gets initialized and reports the install inside `TrackInstall`.

The tests should cover these points. The push handler starts enabled and becomes disabled once the user is logged in and the activity is in front. After `Initialize` completes, the Appboy push token equals the Firebase token for the configured sender id. Pausing the activity enables the handler, and resuming disables it again. `ILocalNotificationProcessor` and `PushController` both resolve. A full host run should show the push token, then the activity being destroyed, then the handler enabled, then the application kill, in that order. The same run should also show the AppsFlyer id inside the login tracking.